Two problems with sprites stored by name in the global data store. Asking for a sprite under a name whose entry is null, or whose entry is an object without a SpriteRenderer, throws instead of returning null. Saving a sprite again under the same name leaves the earlier holder object alive. The lookup should simply return null in those cases, and re-saving should not pile up stale holders.

GetSprite only checks that DataPerfab has the name, then calls GetData(name).GetComponent<SpriteRenderer>().sprite. The key space is shared with GetPerfab and SaveGameObject, so the entry can be any GameObject. If the entry is null, or is an object without a SpriteRenderer, this throws a NullReferenceException. I'll check that the entry is non-null, fetch the SpriteRenderer once, and return its sprite or null. That matches the existing fallback of returning null for a missing name, and callers probably already expect null there.

SaveSprite always builds a new inactive holder marked DontDestroyOnLoad. It never destroys what was saved under that name before, so the old holder lingers until ClearGameObject. I'll destroy the previous entry first. Because the key space is shared, that entry may be something stored through SaveGameObject, so I need to check whether any caller relies on keeping it. Destroy is deferred to the end of the frame, so a test has to wait a frame. It should confirm that a second save leaves only one holder and that GetSprite returns the newer sprite. It should also confirm GetSprite returns null for a null entry and for an object without a SpriteRenderer.